In the square-finding routine of CombineBlockCalculator, the two variables that hold the ends of the filled run through the core cell's row have opaque names, findIndexX1 and findIndexX2. Readers have to trace the loops to learn which is the left end and which is the right. Please give them names that state their meaning, so the early-exit check and the later left and right spreading loops are easy to follow. Behaviour must stay exactly the same.

Right now the method starts both indices at coreIndexX. One loop walks right while matrix[i, coreIndexY] is non-zero and ends with findIndexX2 on the last filled column. The other walks left down to 0 and ends with findIndexX1 on the leftmost filled column. If they are equal, the row run is a single cell and the method returns early. After that, the right-border sweep runs from coreIndexX up to and including findIndexX2, and the left-border sweep runs from coreIndexX down to and including findIndexX1. The numeric suffixes say nothing about direction, and "find" does not say that these are bounds of a row run. I'll name them rowMinIndexX and rowMaxIndexX. That fits the maxIndexY style already used just above and states both the axis and the side.

This is a pure rename, so the only work is to change every use consistently: the two declarations, the two assignments inside the loops, the equality check, and the bounds of the two border loops. The comparisons stay as they are, <= for the max bound and >= for the min bound. I'll search the rest of the method to make sure no other reference to the old names remains, since a missed one would fail to compile rather than act differently. No behaviour changes, so existing tests of the square calculation should pass unchanged. A case with a single-cell row run is worth keeping as a check, because it exercises the early return.